The particle system fails to load its shader and spark texture because it asks for "Effects\ParticleEffect2" and "Textures\spark". The content is now produced under lowercase "effects" and "textures" folders. Where the file system is case-sensitive, those loads fail and the particles never appear. The paths need to match the actual folder names.

In LoadContent, the particle class loads its Effect from "Effects\\ParticleEffect2" and its Texture2D from "Textures\\spark". It then pulls parameters such as "World", "Size" and "Texture" from the loaded effect. The content builder writes every standalone effect under "effects/", and the other screens are already being moved to lowercase "effects\" for ClearGBuffer, GlowCombine and GaussianBlur. On a case-sensitive content store, the capitalised folder names don't resolve, so this class would throw before it sets any parameter.

The smallest consistent fix is to lowercase the folder part of both paths and leave the asset names "ParticleEffect2" and "spark" as they are. That matches how the rest of the game is being adjusted. It also avoids making the content lookup case-insensitive in one place only. I still need to check that the builder actually writes the spark texture under "textures/", and I should grep the rest of the project for any remaining "Effects\" or "Textures\" loads. A test should load this system's content from the built output on a case-sensitive path. It should confirm that both assets resolve and that the "Texture" parameter is set.